The local variable that holds the stored, not-yet-uploaded ratings read from PlayerPrefs is named `decodedString`. That name is wrong: the value is still encrypted at that point. It should be named so readers aren't misled about which value is plaintext.

When the NOT_UPLOADED_RATINGS key exists and the user is logged in, the code reads a string from PlayerPrefs into `decodedString`. It then passes that string to AES.Decrypt and assigns the result to CurrentRatingsString. So the variable holds ciphertext, not a decoded value. Someone skimming the code could think it is already readable and log it or parse it directly. Renaming it to `encryptedRatings` makes the name match what it holds and the step that follows.

This is a pure local rename. The decrypt call, the key argument, the Debug.Log, DeserializeRatingsToDict and SendParsePlayerRatings keep their current behaviour. The variable is local to this block, so nothing else needs to change. No new test is needed. Any existing test that stores encrypted ratings and checks that they are deserialized and sent after login should still pass unchanged.